In the token-decoding code, the variable that holds the decoded token payload is named `decoded4`, which says nothing about what it contains. This makes `DecodeIdToken` and `IsTokenValid` harder to read and maintain. Give it a name that reflects its content, and leave behaviour exactly as it is.

`DecodeIdToken` builds up a string named `decoded4` from `profileDecoded`. It appends only when the decoded header, profile and signature are all non-empty, and it returns that string. `IsTokenValid` then stores the result in its own local `decoded4`, copies it to `decodedtoken`, checks that it is not empty, and parses it with `JObject.Parse`. The name is unclear; what it actually holds is the middle segment of the token, the claims payload. Renaming it to `payload` in both methods says that directly. I am choosing `payload` over something like `profile`, because `profile` is already a local in `DecodeIdToken` and holds the still-encoded segment.

This is a pure rename of locals. The initial empty string, the append, the return, the emptiness check and the parse all stay the same, and no signatures change, so no callers need updating. I still need to check that no other method in the file uses a local called `payload`, so nothing collides. For tests, the existing behaviour should hold. A well-formed token yields the same decoded JSON through `decodedtoken`. A token missing any segment still produces an empty result.